Loads requested with the LoadCache type do not reliably end with the asset in the callback, both on the first download and when the bundle is already cached. When a bundle is missing on both the CDN and the backup server, a load should fail once, with later loads still using the CDN. Callers need every request to end in either the asset or a single failure.

When a request completes, the update loop switches on the load type. StreamingAssets and Load send the WWW result to PostProcessor, but LoadCache has no case of its own, so its completion probably never reaches Process. I will let LoadCache share the Load case. IsCached also reports cache state for LoadCache as well as Cache. That likely sends LoadCache requests down the cached path, where they are not handled the same way. I will limit the cache check to LoadType.Cache so that LoadCache follows the Load route. I still need to check that the LoadCache route writes the bundle into CacheManager. The locking added to cacheMap matters here, because the async write callback updates the map on a worker thread while the main thread reads it.

In the failure branch, the code either calls StartTimer or clears running.set.loadFlag unconditionally. I will clear the flag only when continueFlag is set. Then a failure on both servers does not quietly reset the flag and start another round. Alongside this, the WWW constructor should use server_url only when the request is remote. A test should run LoadCache twice, so the first pass downloads and the second uses the cache, and check that the callback fires and the bundle is cached both times. It should then load a non-GameObject from a variant bundle. Last, it should take the bundle off both servers, expect exactly one null, put the bundle back, and confirm the next load succeeds from the CDN.